On Mono, the invoice app has three user-visible faults. A value typed into a detail field, such as the exchange rate (Kurz), is lost if the user saves, or switches to a new advance invoice, without leaving the field first; the toolbar buttons don't take focus, so the edit is never committed. The saved window position is not restored on startup, and the window opens centred again. When the database file is missing, the user gets more than the single "Není připojena databáze" message before the app exits. All three should behave as they do on .NET.

Saving relies on Validate() to push the active control's pending binding value into the data row. On Mono, ContainerControl.Validate() does nothing. Because the toolbar buttons never take focus, a TextBox like kurzTextBox is never left, Validating never fires, and the typed value is dropped. I'll give the form its own Validate that hides the base one. It walks down nested ActiveControl chains to the innermost control and respects CausesValidation. It then raises OnValidating and, unless that is cancelled, OnValidated, the same order as in .NET, and returns !Cancel. Moving focus to a button would be the other option, but those buttons can't take it, so that doesn't help. OnValidating is protected, so I call it through reflection.

For position, the restore code already sets Left and Top when the stored size string has four parts. The designer's CenterScreen start position re-centres the window after Load, so I switch StartPosition to Manual at that point. The missing-database path calls Application.Exit, which still runs Form1_FormClosing. That probably tries to save state that was never loaded and produces further messages. I'll unhook the handler before exiting.

Tests should pin each of these down. In the existing new-invoice test, I focus kurzTextBox, type "25", and click novaFakturaZalohovaDetailButton without leaving the field. Then I assert that invoice Rok+"0001" is stored with Kurz 25. The layout test also sets Location to (70, 20) and expects it back after restart. The missing-DB test asserts that exactly one message appears and that it contains the text.